No combat test covers the SpiderStomp relic, so we have no proof that bought stomping works in a real wave. The test should show that once the relic is bought, the spider walking into a crawler in its path kills it, the kill is credited to the spider, and the turret finishes the rest of the wave without errors.

The combat tests start games through their own helper, which buys no relics. PlayerTests already has StartGame(params string[] relics), which boots, picks a profile that has done the tutorials and buys the named relics, but it is private. Rather than copy that setup, I'll make it internal and call PlayerTests.StartGame("SpiderStomp") from the combat test. I'll wait for the turret to exist, then advance to night so the wave spawns. The comment I'm writing assumes the first crawler comes along the spider's column, either above or below it, so I read its y against the spider's and hold "w" or "s" to walk toward it.

A plain "crawler died" check would also pass if the turret killed it, so I'll hook crawler.Health.OnChanged and record whether the change that left it dead had the spider as Changer. I'll run until the crawler dies with a limit of 10, release the key, assert the stomp flag, then clear the wave with the existing ClearWave and assert that Engine.Exceptions is empty.